The offerStatusFromJobPortal wrapper still calls RALRANORWorkerOfferCoCHelper by its old entry-point name, which probably no longer matches what the helper class exposes. Its private call-depth helpers also use names that differ from the short naming used for the same kind of helpers elsewhere in the project. The class should compile against the helper again and follow one naming scheme, with the same behaviour as today.

Today offerStatusFromJobPortal fetches a Stack<int> keyed by the method name through plcCallDepth_Get. That getter builds the dik dictionary lazily on first use. The wrapper pushes 0, returns RALRANORWorkerOfferCoCHelper.co0offerStatusFromJobPortal(this), and in finally calls plcCallDepth_Delete when the stack's Count is zero or below, so no empty stacks stay in dik. The helper's entry point is probably now ftd, so the call has to follow it. The plan is to rename the two private helpers to dle and dlf as well, keeping this class in line with the short names used for these helpers elsewhere. A forwarding alias that keeps the old names is an option, and other classes do that, but here the helpers are private and have only this one caller, so a direct rename is simpler. The comment in the delete helper names the getter, so it needs the new name too.

The bodies stay the same: the lazy creation of dik, the Remove on dik, the push before the chain and the cleanup in finally. I still need to check the rest of the project for other references to co0offerStatusFromJobPortal. A test should pin down that offerStatusFromJobPortal returns the helper's result. It should also show that dik holds no entry for the method after a normal call and after a wrapper throws.